The axis tick-label code calls an opaque data-point accessor, vmethod_7, to decide whether a number format is linked to its source. The name hides what it means. I want it replaced with a descriptive name, consistent with the other renamed chart members, and with behaviour unchanged.

In this file the first data point's vmethod_7 is read in two places. Once it sets formatFlag, next to numberFormat, which comes from vmethod_6. Once it is passed as the last argument to DataLabelLayout.FormatValue when useLinkedFormat is set. In both places it answers whether the point's number format is linked to source. Elsewhere in the project the same kind of call is being renamed, for example to IsValueNumberFormatLinked, and FormatLabelValue now receives GetLocaleFormatter() in place of vmethod_2. So I'm renaming the accessor to IsNumberFormatLinked here.

This is a pure rename, so the declaration and every other caller have to change with it, or the build breaks. I'm leaving vmethod_6 and the chart area's vmethod_2 alone in this file for now. The null check on firstPoint stays exactly as it is. A test should confirm that tick labels on an axis using LinkedSource render with the same text and colour as before.